The board-drawing code, along with several other files, is full of casts that do nothing: `(int)` wrapped around sums that are already whole numbers, and `(float)` wrapped around expressions that are already float. They make the long `Rectangle` and `Vector2` calls for cell borders and bomb-timer text hard to read, and they hint at type conversions that are not happening. I want these no-op casts gone so the positioning maths reads plainly. Every border, shadow and label must be drawn exactly where it is today.

In the border-drawing code each `spriteBatch.Draw` builds a `Rectangle` from things like `leftGap + (j + 1) * imageWidth - border_width` or `upperGap + i * imageHeight`. Some of those arguments are wrapped in `(int)(...)` and some are not, even within one call. The bottom-edge call, for example, casts the x argument but leaves the y argument in bare parentheses. Since the uncast arguments already compile as `Rectangle` ints, the pieces involved (`leftGap`, `upperGap`, `imageWidth`, `imageHeight`, `border_width`, and the loop indices) are probably all ints already. In that case the casts only repeat what the types say.

The two `DrawString` calls in the bomb/moves label work the same way. Each coordinate is `(float)(gap + index * size + (size - 0.5f * ... * MeasureString(text).Width) / 2f)`. The `0.5f` and `2f` literals already promote the whole expression to float, so the outer `(float)` has no effect. The cast wraps the entire sum, so the integer part `leftGap + j * imageWidth` is computed first either way and then promoted. Removing the cast therefore leaves both the order of evaluation and the result as they are.

I'll just drop the casts and keep every expression as it is. I don't want to use this cleanup to also change how positions are computed, for instance by moving to float layout or rounding differently. That would be a real behaviour change and belongs in a separate piece of work. Where parentheses still help group a `Vector2` argument, I'll leave them. The one bare-parenthesised y argument on the bottom-edge call can stay as well. It is harmless, and reshaping it isn't needed for this cleanup.

The compiler is the main guard here. If any of `leftGap`, `upperGap` or `border_width` turns out to be a float or double, removing `(int)` makes the `Rectangle` constructor fail to compile instead of silently changing a value. Likewise, if `scale_for_orientation` or `scal_bomb_effect` were double, the `Vector2` arguments without `(float)` would fail to compile. So a clean build tells me the casts really were no-ops. I still need to check that no file declares any of these as a floating type. If one does, the matching cast has to stay, because it would be doing real truncation.

The same cleanup belongs in the other files that repeat the pattern. These include the help-box coordinates assigned as `(int)40`, the full-screen dimming rectangle built from `(int)0` and `(int)(Device_Width)`, and the score bar update that casts `score` before multiplying by `GamePlay.stepSize`. The launch-velocity setup also casts int parameters to int and float products to float. For `score`, I need to confirm it is an integer field, because dropping the cast must not change it from truncation to float arithmetic. The build will again flag any mismatch against `bar_length`. Beyond these, it is probably worth searching the project for more redundant casts so the style is consistent. I'll leave any cast that actually converts between types alone.

A check for this change should pin down that rendering is identical. The border rectangles for interior edges, left and right columns, and top and bottom rows should come out the same as before. The timer text should sit at the same position both when the bomb effect is active and when it is not. Comparing rectangle and vector values computed before and after for a few board sizes covers the arithmetic. A quick visual pass over a level with borders, a tutorial overlay and a bomb countdown would confirm nothing has moved.